The content palette's current project does not follow the drawing. When the user switches to another open drawing, the palette keeps showing the previous drawing's products. When entities are erased, products that no longer appear anywhere in the drawing still stay listed. The palette should always show the products actually placed in the active drawing, so users can see what each drawing contains and do not pick stale entries.

Right now `GetCurrentProject` only wraps `dqf()`, whose name does not say what it does, and returns a `PELRIMEXProject` for the active drawing. Nothing connects that project to `CurrentProjectListener`, so the palette's view is never refreshed when the document changes or an entity disappears. I want two handlers. One handles a document becoming current: it subscribes to that database's `ObjectErased` and calls `CurrentProjectListener.ChangeCurrentProject(GetCurrentProject())`. I unsubscribe before subscribing so that switching back and forth between drawings does not stack duplicate handlers on the same database. The other handles erasure. It could try to work out which product the erased entity carried, but that means reading whatever data the entity holds. It is simpler to recompute the placed products from `GetCurrentProject().GetProducts()` and remove from `UniqueProducts` every product whose key is no longer present. Copying `UniqueProducts` to a list before iterating matters, because `ItemRemoved` probably modifies that collection.

The key is author number, library number and part number concatenated, with no separator. Two different triples could collide this way, and a separator would be more robust. I filter on `Entity` so that erasing non-graphical objects does not trigger the scan. The handlers still have to be attached to the document manager's `DocumentBecameCurrent` during initialisation. A test should show that switching drawings swaps the listed products, and that erasing the last instance of a product removes it while erasing one of several instances keeps it.